Creating the strip chart container on Mono crashes. Mono rescales the new control to its font during construction, and that resize handler tries to reposition margins and legend on a chart that does not exist yet. The strip chart should be constructible and usable under Mono, including from an automated test.

Today _container_Resize calls UpdateMarginAndLegendPosition unconditionally. The chart field stripChart_LightningChart is only set later, when InizializzaControlloChart runs. On Mono, InitializeComponent's font autoscaling raises a Resize before then. That call dereferences a null chart. The cleanest fix is to return early from the handler while the chart is null. Nothing needs laying out before the chart exists, and InizializzaControlloChart probably does its own layout once it creates it. I could instead subscribe to Resize only after the chart is created, but that spreads the fix across the designer code and initialization. A null guard is local and covers any other early resize too. I'm also dropping the unused ChartManager using while here.

A test should host the container in a shown form and initialize the chart. It should add a channel, feed a few values through UpdateValue and Aggiorna_grafici, and assert that the single LiteLineSeries holds exactly those points at the expected X and Y. That pins down both construction without a crash and data flowing into the series.